The account screens (creating an account, editing an account, My Favorites) have no header content ID configured, so these screens cannot pull their header content from the CMS. They should load the proper header content so the account flows are complete and display correctly.

Right now EDIT_ACCOUNT_HEADER_ID, ACCOUNT_CREATE_HEADER_ID and MY_FAVORITES_HEADER_ID are static strings set to empty values, unlike their neighbours CONTACT_US_BASE ("73") and CONTACT_US_FORM ("141"), which already carry content IDs. Whatever code reads these keys probably requests nothing useful, or an empty ID, so the create-account, edit-account and favorites pages lack their headers. The fix is to give each one its content ID: "142" for account creation, "143" for editing, "144" for favorites. These follow the existing numbering next to 141.

I keep these as plain constants in the same place, matching how the other content IDs are defined, instead of adding a separate lookup. I still need to check that the CMS really has 142–144 and that the callers handle them. The new account tests cover logging in and creating an account, and the test server probably has to serve these IDs. A test should check that opening My Favorites after login shows the "My Favorites" toolbar, and that creating an account leads to Home with no errors.